Three geometry routines in the Framework3D extensions misbehave. HomogenTransform3d gives transformed planes a wrong normal whenever the plane does not pass through the origin. The loop that looks for the topmost edge midpoint, leftmost on ties, does not reliably keep the leftmost one among midpoints at nearly the same height. And the routine that recurses when its central line misses the top edge never stops for a four-point polygon, which overflows the stack. All three should give correct results.

In HomogenTransform3d I transform NearestPointToOrigo to get the new point, then compute the normal as the transformed Normal minus that transformed point. The normal is a direction, so the base it should be measured from is the origin, not the plane's point. Subtracting the point mixes the plane's offset into its orientation and is only right for planes through the origin. Taking the transformed Normal minus the transformed Vect3.Zero removes the translation part and keeps the orientation. This still does not use an inverse transpose, so non-uniform scales may need a separate look. A test should move a plane off the origin and check that its normal stays parallel to the expected direction.

In the midpoint scan, the first clause accepts any midpoint whose y exceeds yMoy minus the epsilon. That lets an equal-height midpoint replace the current one whatever its x, and it makes the x clause useless. I'm swapping the tolerances: a midpoint must be higher by more than the epsilon, or within it and further left. A test should use two edges whose midpoints share a y and check that the left one is chosen.

In the later routine, when bottomCentral misses lineTop, the method recurses on localPoly's first four points. When localPoly already has four, the recursion gets the same input every time and never ends. I'm guarding the recursion with localPoly.Count > 4 so a four-point polygon continues with the data it was given. What follows with a None intersection still needs a look, and a four-point test case should prove the call returns.